On Mono, the main QSO list shows garbled text. When a column is hidden by setting its width to zero, its text is still drawn. If that column is right-aligned, the text spills over the visible column to its left, so neighbouring cells become unreadable. Hidden columns should show nothing at all. Every list filled from the QSO records needs this, including the filtered search results, so that users can hide columns without corrupting the display.

Today MainListItem builds a ListViewItem from a record alone. The first cell is the primary key. After it comes one subitem per field in MainListColumns, sorted by name with fldPrimaryKey and fldTimeOnStr left out, and the date field gets the time appended. The item knows nothing about the ListView it goes into, so it cannot tell which columns are hidden. Mono's renderer still paints the text of a zero-width column, and for a right-aligned column that paint lands on the previous column. I can't change how Mono draws, and making every column left-aligned would change the look on .NET. The simplest fix is to give hidden cells an empty string.

So MainListItem takes the target ListView. For each field it checks lv.Columns[item.SubItems.Count].Width before adding. That count is the index of the column the next subitem fills, because the first cell already counts as a subitem. This assumes the list has at least as many columns as subitems, in the same order, which holds if the columns were built from the same field list. That still needs a check. Every caller must pass its list: the full rebuild, the single insert, and the filter routine in the other file.

One edge case: a column widened after the items are filled stays blank until the list is rebuilt. A test should confirm that zero-width columns get empty text and visible ones keep their values, including the combined date and time.